The command return codes have several names for the same outcome. Failure is spelled EFailed, FAILED, Fail, CommandFailed or NOT_OK, cancellation is CANCEL or CommandCancelled, and success in this service is ESuccess. Because of this, checks such as "did the import fail" depend on which spelling the producer happened to pick. We want one name per outcome used across the UI services, with no change in what each command reports. That makes comparisons between producers and consumers reliable.

In this service, two command handlers build CommandResult objects from the Hungarian-style names. The endpoint discovery path creates an ESuccess result with the endpoint list and ServersWithoutDiscoveryUrls as payload. On OpcUaCommunicationException it creates an EFailed result that carries the status code. Afterwards it sets ReturnCode to ESuccess in both cases. The connect-from-dialog path always returns a fresh ESuccess result. The other UI services do the same with their own spellings: NOT_OK in paste, Fail in the new-interface dialog, CommandCancelled in copy. That drift is the real problem. The dialog compares against Fail, so a producer returning CommandFailed or FAILED would not match.

I map each spelling to a single name: SUCCESS for success, Failed for every failure variant, Cancel for both cancel variants, and Exception for EException. I leave Ok and NoError alone. I only rename the enum members. Adding new values or translating codes at the boundaries would keep the ambiguity alive. Because every producer and consumer moves together, comparisons such as the dialog's check against Failed and the export's check against Exception keep their meaning.

Here the change is purely a rename, and the control flow stays as it is. That includes the unconditional overwrite to success after the catch, which the existing comment flags and which still deserves its own look. The obsolete enum members probably need to go, so that the compiler finds any file I missed. Tests should check two things. The discovery command still returns the endpoint payload on success and the status code on failure. The new-interface dialog still deletes the added interface when the import returns Failed.